The invoice list loaders build their SELECT statements by pasting customer IDs, payment and credit-note IDs, and invoice status numbers straight into the SQL text. This covers the loaders for a customer's invoices against a payment, for creditable invoices, and for the to-be-printed, to-be-sent and outstanding lists. Other parts of the application are moving to queries where the values are passed to the ODBC driver separately from the SQL text. The invoice loaders should do the same. Every list must return exactly the rows it returns today, and the query text must no longer be assembled from runtime values.

Today every loader in this invoice collection builds a complete SQL string and hands it to the private LoadFromSQL. That method clears the list, calls CWDatabase.GetDataSet with the single string, and builds invoice objects from the rows. The values spliced in are customer.ID, payment.ID, creditNote.ID and the integer form of InvoiceStatus members. So the SQL text changes with every customer and payment, and the literals go into the query unquoted, relying on their string form. I want the SQL to be fixed text with ? placeholders and the values supplied alongside it. That matches the way the location class is being converted.

The database layer is gaining a GetDataSet overload that takes a string array of values and builds its command through CreateCommand. The one-argument GetDataSet now just forwards an empty array, so untouched callers keep working. I still need to check that CreateCommand binds each value as an ODBC parameter in order. I also need to confirm it keeps the 30-second CommandTimeout that the inline OdbcCommand construction used to set. The reconnect path in GetDataSet must pass the values through when it retries; the new overload does that.

For LoadFromSQL I'm giving it a params string[] argument rather than a second required array. That way any existing call that passes only SQL still compiles and reaches GetDataSet with an empty array. Each loader can also list its values inline without wrapping them in new string[] { ... }. The query above that ends in "WHERE " + Condition takes a caller-supplied fragment. I'm leaving it as it is for now, since a free-form condition can't be turned into placeholders without changing its callers.

Placeholder order matters because ODBC parameters are positional. In the payment-allocation query the first ? is CustomerID and the second is the PaymentID inside the subquery. In LoadCreditableForCustomer the first is CustomerID and the second is the CreditNoteID alternative next to the literal 0. I'm keeping the constants that never vary, such as IsCreditNote = false, Balance > 0 and CreditNoteID = 0, as literals in the text. The status values could have stayed literal too. I'm moving them to parameters so these loaders follow one pattern.

One edge case: everything is passed as strings, including values compared against numeric columns such as Status and CustomerID. That includes the >= comparison in LoadOutstanding. Whether the driver converts a string parameter correctly for a numeric comparison depends on how CreateCommand types the parameters, and that needs a look. If it binds them as text, a >= comparison could misbehave, so I'll confirm before relying on it. The early return when customer is null stays in place. The payment and creditNote arguments are still dereferenced without a check, as before.

A test should load each list against a known dataset and compare the results with the current output. That means a customer with an invoice that has a positive balance and one with zero balance but allocated to the given payment. It also needs invoices whose CreditNoteID is 0, matches the note, or belongs to another note, plus invoices in the Not_printed, Not_sent and Unpaid-or-later states. It should also confirm the ordering by InvoiceNum and exercise the reconnect retry with parameters present.